The task initialisation and record-preparation code for the depreciation values dialog is cluttered with casts that do nothing. Every service lookup is cast to the interface it was just asked for, and every task lookup to its own type. Parameter names passed as string literals are cast to string, and the rate copied into StopaBil and StopaPod is cast to decimal. This noise makes the parameter-loading logic hard to read and review. The same pattern occurs in sibling forms. The code should read cleanly, with no change in behaviour, and the casts that affect overload choice should stay.

In TaskInitialize, TaskFinalize, record preparation and the two custom button actions, the code fetches collaborators with ClassRepository.Repository.Provide<T>(this) and then casts the result to T. Examples are IDaj_parametry_Wpisz_domyslne, IPlusDaj_parametr_PnB_proc, ICzytac_ulge_inw_PROC, IStAmor, INacisnietoButtonOK and IPlusiNacisnij_klawisz. Local tasks such as Wczytaj_prefer_, Zapisz_KaPref and S_CZ_SKLADOWE are fetched through their static Provide(this) and cast to their own type. Calls to Run pass parameter keys like "METPREF", "STOPAPREF", "RACHBILPOD" and "SKUPNKUP" as (string)"...". In the non-WNP branch, StopaBil and StopaPod are set from tableStAmorLink273.StopaOdd._Odsetek through a (decimal) cast.

None of these casts does any work, provided the types match. A generic Provide<T> that returns T needs no cast back to T, and a string literal is already a string. The casts make every line longer and hide the parameter key, which is the part a reader cares about. That matters here, because the comments call out details such as MetodaPod reading the same "METBILPOD" key as MetodaBil.

I plan to drop exactly these casts and leave every call, argument order and assignment as it is. I keep the (bool?) and (decimal?) casts on the Run arguments. They probably choose between Run overloads or fill in optional nullable parameters, so removing them could change which overload binds or fail to compile. A broader rewrite, such as caching the IDaj_parametry_Wpisz_domyslne instance rather than fetching it before each call, would change how often Provide runs. I don't know whether the repository hands out fresh instances with reset RET_* state, so it stays out of scope. The goal is purely cosmetic.

The edge cases are all about types. The Provide<T> removals assume the generic method returns T and not object, and the compiler will fail loudly if it does not. The same holds for the static Provide on the task classes: each must return its own type for the assignment to compile. The (decimal) removal on _Odsetek is the one to check. If _Odsetek is already decimal, nothing changes. If it is an integer type, the implicit widening gives the same value. If it is double or float, there is no implicit conversion and the build breaks, so no silent behaviour change is possible either way. Dropping (string) from literals cannot affect overload resolution, because the static type of the expression is the same.

The same cleanup belongs in the companion code for this dialog. It needs the (string) cast dropped from PAR_Inny_dokument and PAR_SyDotac.SySlownik before STrim, which probably means both are already strings. KartotekaEdycja's TaskInitialize and the PlusDokOper_WYDR form should drop the redundant Provide casts the same way, so the pattern stays consistent. Other forms built on the same repository probably carry the same casts and still need a look.

The check is mainly that everything compiles with no new warnings. A test should pin down that TaskInitialize still loads v_met_pref_, the preferential rate, v_PnB and PAR_OdpisWMcPrzych from the same parameter keys. It should also show that record preparation still fills blank RachBilPod, MetodaBil, MetodaPod, LiczUmAm and a zero WspSkupNkup from the defaults. Finally, it should confirm that StopaBil and StopaPod receive the dictionary rate only when they are zero on a new record.